In the loop scroll rect, if a user drags the content and then holds the pointer still before releasing, the list still flings on release as if it were moving. Releasing after a pause should leave the content where it was, like a normal scroll view.

After a drag ends, the per-frame update applies inertia whenever `inertia` is enabled and `mVelocity` is non-zero. While the drag is in progress, though, that update never touches the velocity. Whatever speed the drag last reported probably survives a long pause, so the release turns it into a fling. Setting the velocity inside `OnDrag` cannot fix this, because drag events only fire when the pointer moves. A still pointer sends nothing that could decay the value.

So I'll sum each frame's axis-filtered drag into `mFrameDrag` in `OnDrag`. In the update, while dragging and with `dt > 0`, I'll ease `mVelocity` toward `mFrameDrag / dt` using a lerp factor of `dt * 10`. Several drag events in one frame then add up, and frames with no movement pull the velocity toward zero. The accumulator has to be cleared every frame, not just while dragging, so stale movement never leaks into a later drag.

The test should drag by 30 and then hold still for many frames. After releasing and running further frames, it should check that the content stays at 30 and `firstItemIndex` is still 0.